Several document queries in the commercial data layer return wrong data or break under load. Pending-balance lookups for a supplier match any company line with an open amount, not the document's own lines, and accept only one supplier. Two users saving at once can receive the same document number. Commission amount is stored as the list-price commission. Decimal values are written with a comma under a Spanish-style locale. A total filter uses an ambiguous column. Validity is read from the detail table, not the header. All of these should return correct, consistent results.

The pending-documents query selects from DOCUMENTO with an EXISTS against DOCUMENTOD, but the inner query only filters on EMPRESA, MontoAsignado < Total and LINEA > 0. It never ties back to the outer row, so if any line anywhere in the company still has an unassigned amount, every approved, valid document for that supplier is returned as pending. The cause is the missing correlation. I alias the detail table as DD and join it to the outer DOCUMENTO on EMPRESA, TipoDocto and Correlativo, with MontoAsignado, Total and LINEA qualified through DD. The multi-type variant further down has the same subquery and needs the same fix. In the single-type method the supplier filter becomes Proveedor IN (...) built from ListCtaCte, each value passed through EscapaTexto and quoted, following the pattern the multi-type variant already uses. I fill EMPRESA and TIPODOCTO right there as well. An empty ListCtaCte would produce IN (''), which returns no rows rather than failing, and that seems acceptable.

The correlative read is a plain SELECT of CorrelativoActual. The caller then bumps the number and writes it back later. Two sessions can read the same value in between and issue duplicate document numbers. Doing it in one statement, an UPDATE that increments CorrelativoActual with OUTPUT deleted.CorrelativoActual, reserves the number atomically and returns the value from before the increment. That keeps the return value the same as the SELECT gave, so callers that add one still compute the same number. A transaction with locking hints around the SELECT would also work, but it is heavier and depends on how the connection is managed here.

Because the fetch now advances the counter itself, the separate update that sets CorrelativoActual to the caller's value could move it backwards if another session has already taken a number. I restrict that update to rows where CorrelativoActual already equals the value, so it can no longer overwrite a newer counter. That update now effectively changes nothing, so its callers, and whatever uses its affected-row count, probably need a look to make sure nothing counts on it to advance the number.

The rest are smaller, independent fixes. In the document insert, the $ComisionMonto$ placeholder is filled from ComisionLPrecio, a copy-paste slip, so it should use ComisionMonto. In the document-values insert, Factor, Monto, MontoIngreso, Ajuste, AjusteIngreso, Porcentaje, MontoBimoneda and AjusteBimoneda are written with a bare ToString(). Under a culture with comma decimals that yields invalid SQL or splits the value. The neighbouring fields already use Replace(",", "."), so I apply the same convention rather than introducing invariant-culture formatting in just one spot. The $TOTAL$ filter has the same decimal problem. It also says TOTAL without a prefix, while the surrounding query uses the D alias, so I qualify it as D.TOTAL to avoid an ambiguous column once detail is joined.

The validity check selects VIGENCIA from DocumentoD, but it filters by document key only. Validity belongs to the header, and the detail rows either lack the column or give one row per line. It should read from Documento.

For tests, I want to pin down a few cases. A supplier with one fully assigned document and an unrelated open document elsewhere in the company should no longer be reported as pending. A list of two suppliers should return documents for both. Two concurrent correlative fetches should get distinct numbers. A document saved with different ComisionLPrecio and ComisionMonto should store each one correctly. Values with fractional parts, inserted under a comma-decimal culture, should round-trip. Filtering by total with a decimal amount should work. The validity lookup should return the header's flag for a document with several lines.